Two pieces of the sprite-to-mesh code use local names that mislead readers. In the per-row tone sampling, the variable holding the average of the rightmost strip is called "lado" ("side") and the one holding the leftmost strip is called "centro" ("centre"). That makes the frenteDireita branch look like it picks between side and centre rather than right and left. In the tube builder, the per-band flag that means "this band has an opaque pixel" is named "comSangue" ("with blood"), which says nothing about opacity. I want these renamed so the code reads as what it does. Behaviour must stay exactly the same.

In the row loop that fills f.Frente and f.Tras, two averages come from Media. One covers x1 - tira + 1 through x1, the right edge of the opaque span. The other covers x0 through x0 + tira - 1, the left edge. Then frenteDireita decides which one is the front tone. The names "lado" and "centro" suggest a side-versus-centre split, but neither strip is central. They are the two opposite edges. The comment above repeats the old names, though it correctly says the strips are the rightmost and leftmost. I'll rename them "direita" and "esquerda". That matches the existing frenteDireita flag and reads naturally: if the right edge is the front, the right goes to Frente and the left to Tras. The comment gets the same rename so it stays accurate.

In the tube builder, the bool array sized Linhas is set to xdd >= 0. xdd is the rightmost column in the band whose alpha is above 110, so the flag means "the band contains at least one opaque pixel". The existing comments already say "no opaque pixel" and "next opaque band", so "opaca" matches the language around it. "comSangue" is unclear and hints at a domain meaning that the code doesn't have. I'll keep the array's type, its size, and every place it is read.

Every use of the array has to move together. It is assigned and tested inside the band scan. The smoothing pass checks it at i, i - 1 and i + 1 and skips bands at a gap. The main build loop checks it to reset aAnterior and start a new piece. The end-cap condition checks i == Linhas - 1 || !opaca[i + 1]. If I miss one, the build breaks, which is at least a loud failure and not a silent one. I considered turning the array into a small struct or a method like "BandaOpaca(i)". That would cost a recomputation or a new abstraction for no gain. A rename keeps the single pass and the indexing exactly as they are.

No edge cases change. The bound checks in the cap and smoothing logic are untouched, and the order of assignment is the same. The Frente/Tras swap keeps the same mapping: when frenteDireita is true, Frente still gets the rightmost-strip average. These are locals, so nothing outside the method can refer to them. I should still search the file for any stray comment that says "lado", "centro" or "comSangue" in this sense, so the old names don't linger in prose.

A test should show that the output is identical before and after. For a sprite with a gap in its opaque rows, it should check that the tube still splits into separate pieces with caps at both ends. For an asymmetric sprite, it should check that Frente and Tras get the right-edge and left-edge colours according to frenteDireita. Comparing the generated vertex, triangle and colour arrays against a saved baseline would pin this down.